When several selected files share a file name, for example two x.txt files from different folders, they all map to the same server path under the job folder, so the receiver gets only one of them. Each file should arrive as its own copy, with a later same-named file getting a distinct name. Separately, after sending contacts, the 30-second ad timer keeps firing forever, even after the user has left the code screen. It should stop once that screen is left, so ads stop appearing on unrelated screens.

Right now each S3JobFileData gets its ServerFulldPath as the job folder plus Path.GetFileName of the device path. The folder is already unique per job, but inside it two files with the same name get the same key, so the later upload overwrites the earlier one. I want the first file with a given name to keep its plain name. Any later file whose name appears earlier in StaticVM.Files should get its position added before the extension. I use the Select overload with an index, check Take(i) for an earlier match, and build the name from GetFileNameWithoutExtension, "-", i and GetExtension. So a duplicate at index 1 becomes x-1.txt. That number comes from its place in the list, not a running count of duplicates. Because the name is decided once here, the upload code must stop rebuilding keys as folder plus file name. It should look up the ServerFulldPath stored on the job's file entry for the task check, the upload request key and the failed-task lookup. Otherwise the keys would disagree.

The contacts path starts Device.StartTimer with a callback that always returns true, so it never stops. OnLeave only unsubscribes on the files path. I add a _left flag that OnLeave sets, and the callback returns false when the flag is set, before it shows any ad. So the first tick after leaving shows no ad and ends the timer. The flag is never reset. That is probably fine if a fresh view model is made on each visit, but I should confirm it.

A test should send two same-named files with different contents. It should check that both arrive, as x.txt and x-1.txt, with the right contents. It should also count the blocked-ad log entries over a fixed span, to show that a timer stops once its screen is left.